When a numeric setting point's value is clamped to its data type's range, the formula branch uses bare numbers such as -128, 255, 65535 or 4294967295. The branch without a formula, right beside it, names the limits of each .NET type. Reviewers have to check each literal against its type by hand, and the two branches look as if they could disagree. I want the formula branch to state its bounds in the same terms as the factor branch, so that each limit clearly follows its data type. Clamping results must stay exactly as they are today.

The method clamps `value` to the range that fits the point's `DataType`. For each integer family (SByte/Int8, Byte/UInt8, Int16, UInt16, Int32, UInt32) it runs `Math.Max` and then `Math.Min` against a lower and an upper bound. Each bound is picked by `String.IsNullOrEmpty(Formula)`. With no formula the bound is `SByte.MinValue * Factor`, `UInt16.MaxValue * Factor` and so on. With a formula it is `Formulator.Formulator.ApplyFormula(<number>, Formula)`, and the number is written out by hand: -128, 127, 0, 255, -32768, 32767, 65535, -2147483648, 2147483647, 4294967295. Any unknown type falls through to the `ApplicationException`.

Each literal is correct, but it takes some mental arithmetic to see that. The two sides of each ternary are written in different vocabularies, so a future edit could fix one branch and miss the other. A slip in a long literal like 2147483647 would also be easy to miss in review. The fix is to use the same framework constants on the formula side that the factor side already uses: `SByte.MinValue`/`MaxValue`, `Byte.*`, `Int16.*`, `UInt16.*`, `Int32.*`, `UInt32.*`. Then each case reads the same way in both branches.

I could also pull the min/max pair into a lookup keyed by `DataType`, or into a helper that takes the two bounds and does the ternary once. That would remove more duplication. However, it reshapes the switch, and it goes beyond making the limits self-describing. Keeping the switch and swapping literals for constants keeps the change small and easy to review, and the control flow stays the same.

The main thing to check is that the argument passed to `ApplyFormula` is numerically unchanged. It is for every case: each constant equals the literal it replaces. The static type of the argument does change in some cases. For example, `0` becomes a `byte` or `ushort`, and `-128` becomes an `sbyte`. The literal 4294967295 was already a `uint`, so that one keeps its type. If `ApplyFormula` has a single numeric parameter, probably `double`, then every one of these converts implicitly to the same value. If it has several overloads, overload resolution could pick a different one for the narrower types. I still need to look at the `Formulator` signatures to confirm that no overload changes. The factor side and the `default` case stay as they are.

No other call sites need changes, since this is local to the clamping switch. It is worth a quick search for the same literal pattern in neighbouring data point classes, so the style stays consistent. Any change there would be a separate decision, though.

A test should pin down that behaviour is identical. For each data type, with a simple formula such as scaling by a constant, a value far below and far above the range should clamp to the formula applied to the type's min and max. A value inside the range should pass through unchanged. Repeating the same cases with `Formula` empty confirms that the factor branch still clamps to min/max times `Factor`. The edge values that matter most are the Int32 minimum and the UInt32 maximum, since they are the largest magnitudes. A test should show they reach the formula with their exact values.